The SQL login password sits in plain text in the INI XML file next to the executable. The setup step should store it encoded under its own entry, blank out the plain entry, and decode it when it builds the connection string. The encoded text has to be a form the XML file can hold and has to read back exactly. Separately, locating the application folder assumes a backslash separator, so on a runner that uses forward slashes the INI file is looked up in the wrong place.

AppDir takes Application.ExecutablePath and cuts it after the last "\" found by InStrRev. When the path uses "/", InStrRev returns 0 and Left$ gives an empty string. Callers that append a file name, such as the INI file name, then end up with a path relative to the working directory. Searching for IO.Path.DirectorySeparatorChar instead keeps the trailing separator on every platform and changes nothing on Windows.

The module has no routine for encoding an INI value and reading it back, and the setup path probably needs one for the MSPasswordC entry. I'll write a small reversible pair. Each character of the text is XORed with the key character at the same position, cycling through the key, and the result is written as four zero-padded hex digits. Writing the XORed characters out directly could produce control characters that the XML file cannot hold, and four digits cover the full UTF-16 range that AscW returns. DeCrypt returns "" when the length is not a multiple of 4 or when a group fails Integer.TryParse as hex. A stray or hand-edited value then comes back as an empty password instead of throwing. A shared KeyCode helper treats an empty key as 0, so the value becomes plain hex, and it masks the key code to 16 bits. An empty input gives an empty output both ways.

I still need to check how procSetup and the code that builds SQL_ConnectionString use this pair with strPasw. A test should run procSetup with a plain MSPassword and then check four things: the plain text no longer appears in the XML, MSPasswordC is present and decodes to the original, MSPassword is now empty, and the connection string has the right Password and User ID. Crypt followed by DeCrypt should be an exact round trip, and malformed input should give "".